Activating an extra SIM on a client's multi-SIM plan needs a sale order sent to Huawei BSS under the client's existing BSS customer. At present the sale-order request model has no way to be filled from the client, nationality, extra-SIM order and multi-SIM plan, so every caller has to assemble the nested order, customer and subscriber pieces by hand. That is error-prone, and ported-in numbers need the same order plus port-in details. I want the request to be buildable directly from that data, for both a new number and a number ported in from another operator.

The request model today is a bare holder of three nested parts: Order, Customer and OrderItem. Nothing in it knows how a Client, its Nationality, an ExtraSimOtoOrder or the PrimaryPlan of the multi-SIM offering map onto those parts. I want the mapping in one place, so I add constructors. I also keep an explicit parameterless constructor, because adding others would otherwise remove the implicit one, and serialization and existing callers probably depend on it.

The mapping for the new-number case goes like this. The order carries the extra SIM's ExternalOrderId and Msisdn as the service number, the client's HuaweiCustomerId as the existing customer, and an optional eSIM email. The customer is Normal level and uses the client's name. Its nationality is the SematiNationalityId as a string. The certificate type is IdType.Id when that id is 113 and Iqama otherwise. The contact email is CommunicationEmail, or Email when CommunicationEmail is blank, which matches the rule used in the mobile profile. The subscriber gets the Msisdn, the ICCID and language "2". EsimFlag is "Y" for either of the two eSIM enum values (ESIM and Esim) and "N" otherwise. The multi-SIM plan may be null, so payment type falls back to Prepaid and credit limit and price fall back to 0, and the offering id is then null.

For the port-in case I chain to the base constructor and only set MNPPortIn with MNPFlag true and the operator's HuaweiId as donor. Chaining is better than a separate builder because the two orders must not drift apart. The overloads differ in parameter order (iccid before extraSim versus after), and the port-in overload takes an Operator in place of the optional eSIM email, so callers need care. The port-in overload also does not pass an eSIM email. mainOrder and settings are accepted but not yet used. I am keeping them so the signatures stay stable for the callers I plan to write. This does not read the Client's PaymentType; the payment type comes from the multi-SIM plan.

Tests should check these points. Nationality 113 gives IdType.Id and any other value gives Iqama. A blank CommunicationEmail falls back to Email. Both eSIM enum spellings give "Y". A null plan gives Prepaid with 0 credit limit and 0 price. The port-in overload keeps all base fields and sets the donor from the operator, with a null operator giving a null donor.